The UI configuration loader that turns the XML config into ribbon, backstage, status bar and menu view models uses local variable names that say nothing about their contents: `str`, `nullable`, `attribute`, `normalizedAttribute`. In longer methods, such as the ribbon group handler where one of these holds the group id and another the command id, this makes the logic hard to follow and easy to get wrong during edits. I want these locals named for what they hold so the parsing code reads clearly. Parsing results, exceptions and log messages must not change.

The helpers in this view model read XML attributes into view model properties. `GetControlAttributes` reuses one `string str` for caption, tooltip, description, helpid, keyboardtip, iconid and style. `AddStatusBarPaneAttributes` reads two colours through a `Color? nullable`, the text through `str`, and the width through `int attribute`. The edit box and combo box handlers keep the widths and drop-down sizes in `attribute`. Several other places use `normalizedAttribute` for a command id or a text alignment. None of these names tells the reader what the value means. The only hint is the attribute-name string passed to the reader.

The worst case is the ribbon group method. `str` starts as the `id` attribute and falls back to `normalizedAttribute`, which is `commandid`. Later, `normalizedAttribute` is checked again for the `hasoption` button command. Keeping track of which generic name is the group id and which is the command id is exactly the kind of thing that causes mistakes. So I will rename by role: `groupId` and `commandId` there, `commandId` in `AddRibbonSubMenu`, `caption` in the backstage tab and expander handlers, `textAlign` for the status pane alignment, and `color`, `text` and `width` in the status pane attributes.

Where a single local is reused for several attributes, I have to pick between one broader name and several separate locals. In `GetControlAttributes` the variable is reused across seven attributes. A per-attribute name would be wrong for six of them, so `attributeValue` is the honest name. In the combo box handler the one int holds width, dropdownwidth and dropdownheight. I'll call it `size`, because `width` would be misleading once it holds a height. Splitting these into separate locals would also work, but it means more churn in a change that should stay a pure rename. The status pane `color` does double duty for foreground and background, and the name still fits both.

Behaviour must be exactly the same. The early `return` statements in the style and text-alignment blocks stay where they are, and the comment warning that nothing may be added after the style block still applies. The comparison modes differ, and I must not "fix" them in passing: `CurrentCultureIgnoreCase` for style, `InvariantCultureIgnoreCase` for alignment. The exception texts ("Required argument missing: id", "Ribbon group ID is not unique: …", "Required argument missing: commandid") and both `Log.Warning` messages keep their wording. Only the concatenated variable is renamed.

A rename can shadow or collide with an existing name. In the ribbon group method a `caption` local already exists, from `GetRequiredAttribute("caption")`, so that method gets `groupId`/`commandId` and no `caption`. In the backstage and expander handlers, `caption` needs a check against other locals in those methods. The backstage handler already has a `commandId` in scope, but I'm naming that local `caption`, so there is no clash. The compiler will catch any duplicates. The class is probably used only through its loading entry points, and all these methods are private or private static, so no callers elsewhere are affected.

Existing tests that load a sample UI config should pass unchanged. The useful things to pin down are the ones a careless rename could break: a ribbon group that has only `commandid` still gets it as its id, `hasoption` without `commandid` still throws, combo box width and drop-down width and height land on the right properties, and style and alignment values in mixed case still map to the right enum. An unknown style or alignment should still log a warning and leave the default in place.